Two problems in the order grid. A row click is sometimes handled, or sometimes ignored, according to which row has focus rather than which row was clicked. Clicks on non-data rows, such as group rows, should always be ignored. Also, when both order type toggles are switched off, the grid should show no orders instead of running a broken filter.

The row-click handler returns early only when gridView.FocusedRowHandle is negative and the sender's type is not GridView. Because the event comes from a GridView, the second part is probably always false, so the guard never fires. Even when it does, it checks the focused row and not the clicked one. A click on a group or other non-data row with a negative handle then falls through to the code that unboxes the order_id cell as Int64. That is likely to fail or read a value that has nothing to do with the click. The fix is to test e.RowHandle, which the RowClickEventArgs already carries, so the handler relies only on the click itself.

In the filter section, order_type is built from the enabled type codes and dropped into "[order_type_cd] in (...)". If neither type is on, the string is empty and the criterion becomes "in ()", which is not a valid list. I'll keep the in-clause when the list has a code. When the list is empty, I'll use a criterion that can never be true ("is null and is not null") so the grid comes up empty, which is what a user who switched off every type expects. Clearing the filter would be wrong because it would show all rows. Tests should check that a group-row click does nothing, and that turning off both types leaves zero visible rows with no filter error.